The user info panel controller still toggles its objects through the older UnityActive and UnityDeactive helpers, while the rest of the project now calls the visibility helpers Active and Deactive. This one file is out of step with that naming, so it either fails to build or keeps relying on names we want to retire. Please bring the panel in line with the current helper names everywhere it shows or hides things: the master mark, mask, points and achievements tabs, login objects, attribute icon and emblems. Nothing the player sees should change.

The controller shows and hides objects in several places. The masterMark and mask setters pass a bool, ShowPoints and ShowAchievements switch points and achivements against each other, and SetLogin loops over logins. Both Setup paths hide attr.gameObject when there is no attribute icon, and the emblem loop hides or shows each emblems[i].gameObject depending on whether the emblem exists and whether UnityUtility.GetValue finds a model. All of these call UnityActive or UnityDeactive, some with a bool argument and some without.

The change is a pure rename at each call site. Nothing else in this file needs to move. I will keep every argument exactly as it is: the bool overload stays a bool call for masterMark, mask and logins[i], and the no-argument calls stay no-argument. That way the visible state after each call is unchanged. I will not add local wrappers or a shim that keeps the old names alive inside this class. That would hide the mismatch rather than fix it, and the point is for this file to use the same vocabulary as the others.

Before switching, I still need to confirm that Active and Deactive exist as extension methods on both GameObject and the component types used here. That includes the bool overload of Active, since the renamed calls depend on it. I also need to check they do the same thing the old helpers did, which is probably a guarded SetActive. A check should pin down that ShowPoints and ShowAchievements still leave exactly one of the two tabs active. It should also confirm that an emblem with no model, or a missing emblem list, still ends up hidden, and that SetLogin with false hides every login entry.